When a caller assigns their own Font to a tool's TextFont and then disposes the tool, the tool also disposes the caller's font. The caller's font becomes unusable afterwards. A tool should dispose only fonts it created itself. The caller's fonts belong to the caller.

Right now each tool's Dispose(bool) calls lclLogFont.Dispose() whenever disposing is true. But lclLogFont can come from two places. It can be the tool's own default Font or one built by HelperNX.FontFromHfont in the TextFont getter. Or it can be whatever Font the caller passed to the TextFont setter. In that last case the tool doesn't own the object, and disposing it breaks the caller. I'll add a per-instance flag recording whether the current font was created by the tool. It starts true because of the field initializer. The getter sets it to true after it builds a font from the hfont, and the setter sets it to false. Dispose then only frees the font when the flag is true. The tool still never takes ownership of a caller's font, so I don't want to copy the font on set instead.

The same pattern repeats across the text, protractor, button, note, stamp and ruler tools, so every one of them needs the field, the two assignments and the guarded Dispose. One edge case stays open. When the setter replaces a tool-created font, or the getter replaces an older one, that previous font isn't disposed. I'm leaving that alone here. The test should give one Font to each tool, dispose all the tools, and then draw with that font to show it is still usable.